The database layer in BIG.Database does not build against the current shared library. The card-area and access-control code logs its failures and diagnostics with a severity value taken from `Shared.Enums.LoggerLevel`, and that logger-level enum is no longer what the logger expects. The same kind of stale reference is breaking sibling files in the namespace. I want this file to compile again and to log through the logger's current error level. Every message, and the conditions under which it is written, should stay exactly as it is now. Until this is fixed the database assembly cannot be built or shipped.

This file handles adding and removing cards on card areas, plus the AccessControl_RemoveAccess and AccessControl_RemoveAccessToRoom paths. It writes to `_bigLogger` in many places, always behind a null check. Some calls are in catch blocks that report exceptions. Others are tracing calls that follow RemoveCardFromCardArea as it moves between the CardAreaValidKind states NO, YES and PARTIAL and walks child areas. Every one of them passes `Shared.Enums.LoggerLevel.Exceptions` as the first argument. Some use the two-argument overload with a single message string. Others use the longer form that also takes `GetType().Name` and the message parts.

The build failure comes from the severity argument. The sibling files in the namespace point the same way: they are dropping references such as `BIG.Shared.Enum.LogLevel.LogError` and leaning on constants defined on `BIG.Shared.Classes.Logger`, so the enum-based level types look like they no longer line up with the logger. The relative name `Shared.Enums...` also depends on how lookup resolves from inside `namespace BIG.Database`. That is fragile when nearby namespaces or usings change.

I'll replace each severity argument with `global::BIG.Shared.Classes.Logger.LOG_ERROR`. The sibling files already use this constant for their error logging, so this file will match them. The `global::` prefix pins the lookup so a `Shared` or `BIG` name nested under `BIG.Database` can't capture it. I considered adding a using directive or an alias for the logger class, which would read more cleanly. I'm not doing that because the neighbouring files have chosen fully qualified names, and I'd rather keep the whole area consistent. I'm also leaving the message strings and the overloads each call uses untouched. That includes two things that look odd: the catch block in the remove path still says "AddCardToCardArea exception", and several handlers repeat the "AccessControl_RemoveAccessToRoom" label. Fixing either would be a separate change.

One behavioural side effect needs care. Many of these calls are not errors. They are step-by-step traces of the removal algorithm ("previous YES", "has more child: PARTIAL", "CHILDAREAS" and so on). They were already logged at the exceptions level, and mapping them to LOG_ERROR keeps that severity, so the noise level stays where it was. Lowering them to a debug level might be better, but that changes what shows up in production logs, and this task is about restoring the build. I still need to confirm that LOG_ERROR is a compile-time value the `Log` overloads accept in both the short and the long form. The `GetType().Name` calls rely on the longer signature, and the sibling code uses that form with this constant, so it is probably there.

All of the logging in this file follows the same pattern, and I'll replace the severity in every occurrence. After that, no reference to `Shared.Enums.LoggerLevel` should be left anywhere in this file. I should also check whether this file has using directives for namespaces that no longer exist, like the ones being pruned next door (BIG.BIGMail, BIG.Shared.Enum, BIG.Shared.Timber). It probably does, and if so they have to go as well.

Checking this is mostly a build concern. Beyond a clean compile, a test could drive RemoveCardFromCardArea through the NO, YES and PARTIAL branches using a logger that records its calls. It would assert that each expected message arrives at the error level, and that nothing is logged when `_bigLogger` is null. Another test could force an exception in the add path and in the remove path and check two things: the method returns false, and the exception message is logged once at the error level.